The form code that loads a saved project into the settings dialog has explicit decimal casts on every spinner assignment: the retrieval depth and exact page count for the site, URL-list and offline sources, and the thread and spider time limits. The casts add noise and make these lines look as though a lossy conversion is happening when it is not. I want these assignments, and the similar casts in the crawl-queue logging, made plain. The values each spinner shows when a project is loaded must not change.

Right now the loader assigns the saved `ProjectData` limits straight into the numeric spinners, wrapping each one in `(Decimal)`: `retreivalDepth`, `exactNumPages`, their `Off` counterparts, `maxSleepTime / 1000` and `maxCrawlTime`. These fields are probably integral. C# already converts any integral type to decimal implicitly and without loss, so the casts do nothing. The time-limit case needs care. The division by 1000 sits inside the cast's parentheses, so it is done in integer arithmetic before any conversion. Without the cast the same integer division happens and then converts implicitly, so 30000 still shows as 30, as the existing comment says.

I am removing the casts rather than adding range clamping or another conversion helper. This is a readability change only, and the existing comments already state that out-of-range values make the assignment throw. Range handling is a separate decision and I am not folding it in here. If any of these fields turns out to be a double or float, dropping the cast will not compile. The build therefore confirms my assumption about the types without my needing to reason about precision.

The queue logging in the crawler gets the same treatment. There I drop the `(string)` cast on `myEnumerator1.Current` inside string concatenation. For string elements the output is identical, and null still concatenates as empty. For a non-string element the line would now be written through ToString instead of throwing, which is probably harmless for a log. A test should load a project with known limits in each source tab and check that every spinner shows the same value as before, including the milliseconds-to-seconds case for the thread time.